The G.726 codec produces audio that drifts away from the reference algorithm. On negative samples the quantizer state goes wrong, the adaptive speed control settles at bad values, and tone and transition detection misbehave. As a result the encoded bitstream and the decoded PCM are not bit-exact with the standard, so they cannot be checked against the ITU-T test vectors, and they may not interoperate with other G.726 implementations. The codec's state update needs to match the standard exactly, for every sign and at the extreme sample values.

Several state-update steps stray from the G.726 reference. `reconstruct` returns a negative result as the two's-complement negation of dq. Its callers read the magnitude back with `& 0x3FFF` or `& 0x7FFF`, and those masks only work if negatives are stored as sign and magnitude. So I return `dq - 0x8000` instead and note this in the doc comment. The example in that comment gives 15, so a negative sign should give 15 - 0x8000.

The floating-point history for dq and sr has the same kind of mismatch. The special value for -32768 is stored as -0x7C20. It should be a negative-zero encoding, `32 - 0x400`. I change both places and fix the comment that describes it.

The two speed-control filters are also wrong. `s.dms` and `s.dml` are overwritten with just the computed increment, `(dql - dms) >> 5` and `((dql << 2) - dml) >> 7`. They should have that increment added. As the code stands the filters never integrate, and every ap decision built on them is off. Finally, the sign history `pk` is never shifted in this update: `pk0` is computed, but `pk[1]` and `pk[0]` are not rotated here, so the pole-predictor sign comparisons use stale values. I shift it next to the sr history. I still need to check that nothing else in the project already rotates `pk`, or it would shift twice.

Other code may rely on the old negative form of dq, for example anything that takes an absolute value or compares dq with zero instead of masking. I need to review every consumer of `reconstruct`'s result before I trust the new encoding. Tests should check `reconstruct` directly for both signs. They should run a buffer containing -32768 through the codec. Most importantly, they should check bit-exact agreement with the ITU-T G.726 test vectors at each bit rate, since only whole sequences can catch errors in dms/dml accumulation and in the pk history.